The invoice auxiliary query and the invoice event query in the MidNotaNfeDS service only run their custom authorization when the current operation is exactly the direct query or its Json wrapper. Any other operation that reaches these methods, or a call with no authorization or service context, skips authorization completely. That is backwards. The two named operations already carry authorization attributes, and every other path is the one that needs the explicit check. Please make these queries authorize every call that is not covered by those attributes.

Both GetMidNotaNfeAuxNoAssociations and GetMidNotaNfeEventoNoAssociations work the same way inside the `!IsSecure` branch. They wrap the current operation name in commas and look for it in a comma-delimited list of the direct query and its Json wrapper. They instantiate the matching `...QueryCustomAuthorizationAutoAttribute` and call Authorize only when all of these hold: AuthorizationContext, ServiceContext and ServiceContext.Operation are non-null, and the name matches. So a null context, or a different operation that delegates into these methods, never gets authorized here.

The two listed operations are exactly the ones that carry authorization attributes. The Json wrapper, for example, has `MidNotaNfeEventoQueryCustomAuthorizationAttribute` on it. Checking them again in the body duplicates work that is already done. Meanwhile every caller without an attribute slips through. The condition needs to be the logical negation: run the check when any context piece is null, or when the name is not in the list. I apply De Morgan exactly. The `!=` null tests become `==` null tests joined by `||`, and the Contains call is negated. The exact-match behaviour of the comma wrapping stays as it is, so a name like "GetMidNotaNfeAux", which is only a prefix, still doesn't match and now gets authorized. I'm not dropping the name check and always authorizing. That would double-authorize the attributed entry points, and the list is how the existing code distinguishes them.

The comments have to follow the new meaning. The block comment on the invoice query, the note on the Json event wrapper (it used to say the name check "still runs authorization"), and the comment on the event query all describe the old direction. I'll rewrite them. Whatever happens after Authorize returns is untouched. It probably still needs a look that it behaves sensibly when AuthorizationContext is null, because that case now reaches Authorize.

Tests should pin down four cases for each query. First, a call with a null ServiceContext or null Operation invokes authorization. Second, an unrelated operation name, including a prefix of a listed name, invokes it. Third, the exact direct and Json names skip the in-body check. Fourth, a failing authorization result from an unlisted operation actually stops the query.